The project is moving to a newer AngleSharp release, and the HTML export in the export form no longer compiles against it. The old namespaces and the old parse call are gone. The export needs to build and behave exactly as before, so that results can still be saved as HTML with images replaced by a text marker.

The export form parses the results table with AngleSharp. In the HTML export branch it creates an HtmlParser, calls Parse on the page markup, and walks "#tbprodbody td img" to swap images for a text marker. The newer AngleSharp moved the parser into AngleSharp.Html.Parser and the DOM types into AngleSharp.Html.Dom. It also renamed the document parse method to ParseDocument. So the old usings and the Parse call break the build.

The fix is the smallest mechanical one. I swap the two usings and call ParseDocument, and leave the selector logic and the image replacement alone. The same migration has to be done in the detail-page scraper and in the right-click copy helpers, which use the same HtmlParser pattern. There is no behavioural branch to test here beyond the export itself. A check that the exported HTML still has every "#tbprodbody td img" replaced by the marker would pin it down.